The Player class keeps its item count in a field named just `i`. A reader of decItem or the field list cannot tell what it holds, and it looks like a loop index. The field needs a descriptive name so the item-count logic reads clearly, with behaviour left unchanged.

Right now decItem parses the first entry of mainCanvasTextValues into the private field `i`, decrements it, and then branches. If the result is at least 1, it writes the number back to the text. If it is 0 or below, it fires the "isNoItem" trigger on itemAnimator, clears the text and sets isNoItem. The logic is fine. The problem is that a class-level `i` reads like a scratch loop counter, and only its trailing comment says it counts items. I'll rename it to itemCount and update every use in decItem. I'm not turning it into a local variable, because I haven't confirmed that nothing else in Player reads the field. That needs a look before anyone narrows it.

Since the field is private, the rename should stay within this class. I still need to search Player for any other bare `i` that refers to the field rather than a loop variable, and update those too. The comparisons, the parse and the string handling stay exactly as they are. A test should pin down that decrementing from 2 shows "1", and that decrementing from 1 clears the text and sets isNoItem.